With the game in Japanese, the schedule screen's part-time reward, the week's cost and the money earned after the week can show float noise, with extra trailing digits. The numbers should read as Unity prints a float, such as 4000円 or -0.7, so the Japanese screens stay clean.

In the Japanese branches, `AlbaText` multiplies its gold by 10000, `MainSelect` rounds the gold times 0.001, multiplies by 100 and then by 0.001, and `SchaulMgr` shows `iRewardMoney * 0.0001f`. Each turns the `float` into text with the plain default conversion. Values like 0.001 and 0.0001 cannot be held exactly in a float, so the default shortest round-trip form can print something near -0.7 with extra digits. Unity's runtime shows a float with seven significant digits, which hides that noise. Formatting with "G7" at these three places matches Unity's output without changing any arithmetic. That is better than rounding the values, or switching to decimal, which would change the numbers the game works with.

The test should start in Japanese, check the reward line reads 4000円 and 10 with its message prefixes, then plan a week that costs 70000. That is -7000 in yen, so the cost text and the money after the week both read -0.7 followed by message 1420, and no engine errors are raised.